The tutorial stage setup in `Screens.StageArt` builds its battle art by hand: character prefabs, the move-point effect, the coin effect and the battle cameras. This copies the battle art staging the boss tests already do. The tutorial stage should reuse that shared setup so the two cannot drift apart.

Right now `StageArt` loops over "Slime" and "Portal". For each it creates the character prefab and adds `Animation`, `CharacterAnimationEvent` and `NavMeshAgent`. It then creates the fx_move_point effect and the Instant_Coin effect with `DelayDestroy` and `InstantCoin`. It also creates the BattleMainCamera prefab tagged "MainCamera" with `Camera` and `Animation`, and the bosscam prefab with `Animation`. After that it adds the `ScenarioTutorialManager` with its skip button and label. The boss tests probably already stage the same battle art through `BossTests.BattleArt`, which takes model names. Keeping two copies means a new component or prefab path gets fixed in one place and missed in the other.

I'll replace the hand-written block with a call to `BossTests.BattleArt("Slime", "Portal")` and keep the tutorial manager line as it is. I still need to check that `BattleArt` does everything the old block did. That means the same prefab paths, the per-model components, the coin components, the camera tag and both camera animations. It must add nothing that would break the tutorial, such as extra boss scene objects. The tutorial tests that use `StageArt` should still pass unchanged. They confirm that the main camera is found by tag and that the Slime and Portal prefabs have their components.